The parameter compare window's view model is hard to read because several local names and fields say nothing about what they hold, or say it wrongly. A single window is stored as `_compareWindows`. The progress window is held in a variable called `widows`. The three drop-down entries are `dicEntity1`, `dicEntity2` and `dicEntity3`. Dictionary entries are iterated as `collection`. The progress window view model keeps its manager in `_uploading`, which reads like a flag. I want names that say what each thing is, so the code is easier to maintain. Behaviour must stay exactly the same.

The compare view model is created with a tuple whose Item2 is a WindowBase. It keeps that window in `_compareWindows`, and the "cancel" branch of the command handler calls Close on it. There is only one window, so the plural is misleading. I want `_compareWindow`. It is a private field, so the rename touches only the declaration, the assignment from `param.Item2` and the Close call. Nothing outside the class can refer to it.

InitDropDownButtonSource builds three DictionaryEntity instances for CurrentFactory, CurrentValue and ParameterFile. It then adds the same three instances to FirstCompareSource and SecondCompareSource. The comment notes that both menus share these instances and that the add order is the display order. With numbered names, a reader has to check each Id to know which entry is which. I'll name them `currentFactoryEntity`, `currentValueEntity` and `parameterFileEntity` to match their enum values. Both menus must still receive the same instances in the same order. The Id and Name values and the GetDescription calls stay as they are.

The two loops that build and fill the compare results go through `variableGroup.Value.CollectionById` with a loop variable named `collection`. Each item is a key/value pair whose Value holds Address, Parameter and ShowValueConvert, so it is an entry and not a collection. I'll rename it `entry` in both loops. In the first loop every ParameterCompareModel property keeps the same source. In the second loop, the Find by Address and the three assignments to ParameterCode2, ParameterName2 and CompareValue2 stay the same.

In the upload path, the window resolved as "ProgressWindow_List" is stored in `widows`, which looks like a misspelling. I'll call it `progressWindow`. The window still goes into the ParamTransferEvent tuple as the fifth item and is still shown with ShowDialog. After that come TakeRunningValues and the CompareCompleted invocation, both unchanged. Other approaches the code might suggest, such as inlining the resolve or restructuring the tuple, would change more than naming. This task is naming only, so I'm leaving that shape alone.

ProgressWindowViewModel has a matching problem. `_uploading` holds a ParameterListManager, but the name reads like a boolean. Upload sets it before calling manager.Upload, clears it afterwards, and UnRegister calls CancelUpload on it when it is non-null. I'll rename it `_uploadingManager` and leave that set, clear and cancel sequence as it is. The field is private, so the change is confined to that class.

Every rename is local or private, so the compiler will catch any reference I miss. I'll still search the project for the old names in case reflection or bindings use them, which is unlikely for private fields. A test should pin down the existing behaviour. Both compare sources should contain the three entities in CurrentFactory, CurrentValue, ParameterFile order, and the same instances should be shared between the two menus. The "cancel" command should close the window passed in as Item2. The compare result should still be filled from both variable managers by address.